In the RadialMenu script, the field that holds each menu item's direction from the centre is called `angle2`. That name suggests a second angle value, but the field actually holds a direction vector that is passed to `SignedAngleBetween`. It sits beside real angle fields such as `myAngle`, `angle` and `rotationAngle`, so it misleads anyone reading the layout code. Please give it a name that says what it holds, and tidy the small signed-angle helper. Behaviour must stay exactly the same.

The layout code has two loops that place menu items. Each loop puts item i at position v, then stores `new Vector3(v.x, v.y)` in the field `angle2`. It then computes `rotationAngle` with `SignedAngleBetween`, measured from `Vector3.right` when `radius > 0` and from `Vector3.left` otherwise, and applies that rotation as the item's local z Euler angle. So `angle2` is not an angle at all. It is the item's direction from the centre. The class also declares `myAngle`, `angle` and `rotationAngle`, which are real angles, and having `angle2` next to them makes it easy to treat it as a number of degrees.

I'm renaming the field to `itemDirection` and updating every use in both loops, including both branches of the radius check in each loop. I'm keeping it as a class field instead of making it a local. Turning it into a local would be tidier, but this is meant to be a pure rename. The field is probably private, and I still need to confirm that nothing else in the project references `angle2`, for example through serialization or another script. In `SignedAngleBetween` I'm dropping the temporary `signed_angle` and returning `angle * sign` directly. The result does not change: the sign still comes from the dot product of `Vector3.forward` with the cross product of a and b. The edge cases stay as they were. A zero cross product still gives `Mathf.Sign(0)`, which is 1, and parallel or antiparallel vectors still come back as the unsigned angle.

Because behaviour is meant to be identical, a test should fix each item's localPosition and localEulerAngles for a few item counts and for both a positive and a negative radius. Those values should match before and after the change. A direct test of `SignedAngleBetween` should also check the sign for clockwise and counter-clockwise input pairs.